The project updater that patches the saved Analyze answer in the synaptic transmission case no longer builds against the reworked deserialize modes. It must compile again and keep its behaviour: skip pages still loaded from resources, and patch pages already written to file.

The updater branches on `pageFile.DeserializeMode`. When the mode is `Unopened`, it logs and returns, because that page will load from the corrected source. When the mode is `Out`, it deserializes the written page and rewrites the answer. The `cauSerializer.DeserializeMode` values are being renamed to `FromResources` and `FromFile`. Elsewhere `Resources` also becomes `FromResources`, so "not opened yet" and "load from resources" now look like one value. I map `Unopened` to `FromResources` and `Out` to `FromFile`. The comment and log text about unopened pages still hold.

The bare `Page` in `deserialize<Page>` also needs pinning to `CyleTia.Case.Page`. It probably clashes with another `Page` among the imported namespaces. A using alias fixes that without qualifying every use. Every other reference to the old mode names across the project still needs a search. A test should check that a resources-mode page is skipped and a file-mode page gets the corrected answer.